Two panel handlers pick a hydrostatics calculation mode from a radio selection by assigning bare integers: 0 for the true hull and 2 for sections. These magic numbers are hard to read and could drift out of sync with how the mode is defined elsewhere in the plugin. The handlers should use the project's named mode values instead, with the same behaviour as now.

In both handlers, the one driven by typeRadio1 and the one driven by typeRadio2, an int mode starts at 0. It stays 0 when the first radio option is selected and SFPlugin.MyHull.Hull is not null. It becomes 2 when the second option is selected, which also builds HydroSections if there are none. Only the comments say what 0 and 2 mean. I want the named constants, ModeType.Brep and ModeType.Sections, which the project probably already defines for this. Because mode stays an int and nothing else changes type, ModeType is probably a static class of int constants rather than an enum. I still need to check that, and confirm that Brep is 0 and Sections is 2. Otherwise this stops being a pure rename and changes what downstream code gets.

I am keeping the local as an int and not switching to an enum type, because whatever consumes mode probably takes an int. Changing that would reach beyond this file. Both handlers get the same edit, so I also set the initial value to ModeType.Brep, keeping the default in line with the first branch. The old "2 = is sections" comments become redundant, but they are harmless. A test should confirm that each radio option still passes the same mode value as before.